Combined production formulas (فرمول ترکیبی) cannot be built end to end today. A user should be able to open the add form for a combined formula, give it a title, and add stages one at a time. Each stage is a chosen production formula with its own title. Saving should store the combined formula and show it in the combined-formula list under its title and description. Its stages should come back in the order they were added. Saving without a title must be refused with an error. This matters because production cards built from combined formulas depend on that stage order.

The add form for combined formulas has a stages toolbar with an add button, but nothing behind it produces a stage. There is no dialog that lets the user pick a production formula and give it a title. The list form for combined formulas also binds its grid to `Name` and `Note` and reads `Name` for the selected code. The view model it displays probably exposes `Title` and `Description` instead, so the grid columns and the "pick selected record" path need to follow those names.

Storage needs a decision. A combined formula is a header `ProductFormulCombine` row with `PFC_ID` null, plus its stages. I could link every stage to the header and order them by `Priority` alone. The production-card side probably walks the stages as a chain, though: the first stage points at the header and each later stage points at the one before it. So I'll save them chained, and also set `Priority` in addition. Reading the stages back means following that chain from the header id, first to last. Update and delete then mean removing that chain along with the header. Update simply re-adds.

The stage dialog stays small: a formula picker, a title box and an OK button. It hands back a `ProductFormulCombine` carrying `PF_ID` and the trimmed title, and the add form appends it when the dialog returns OK. If no formula has been chosen, OK shows an error message and keeps the dialog open instead of returning an empty stage. On the add form, saving with an empty title must leave `DialogResult` at None and show an error. A successful save shows an info message and closes with OK.

The test I'm adding to the test class drives the real forms rather than only the business layer, because the gap is in the wiring between toolbar, dialog and save. It first creates two production formulas, codes 7651 and 7652, each with a single `MabnayTolid` detail row. It then looks up their ids in the order 7652 then 7651. That order is deliberately the reverse of code order, so a save that sorted by code or id would be caught.

The stage dialog and the message boxes are modal, so a WinForms timer sweeps `Application.OpenForms`. For each stage dialog it sets the next formula and a title, then clicks OK. It records and closes any `OkInfoMessage` or `OkErrorMessage`. The list form is loaded through `HIAssembly.LoadFormWithAssembly`, which also proves it can be found by its type name. The test clicks save once with no title and expects `DialogResult.None`. It then sets the title, clicks the stages add button twice and saves again, expecting OK. The recorded messages must be exactly the error followed by the info.

Finally the test refreshes the list form and reads the grid's data source as `ProductFormulCombineView` rows. Exactly one row must carry the new title. The stages are read back from that row's id, and the test checks two things. Their `PF_ID`s must equal the stage formulas in the order they were added. Their `PFC_ID`s must be the header id and then the first stage's id, which pins down the chaining.